Some drawn shapes never get their environment colliders registered with the input controller, so they cannot be interacted with after the player finishes drawing them. This probably happens when the collider registration runs before the shape is drawn. Separately, marking a shape as redrawable, as having had its event occur, or as redrawn currently has no effect. Both should work, and a redraw should still not register colliders twice.

Right now `OnFinishDrawMode` calls `AddCollider` on the `EnvironmentColliderRegister` only when `alreadyDrawn` is false, and it does so before `alreadyDrawn` is set to true. Inside the register, `colliderAdded` is set to true on every pass, even when the shape is not drawn yet and nothing gets added. So an earlier call, probably from enabling the object, sets the flag, and the colliders are never registered after the real draw. The register's own branch likely checks the shape's drawn state, so calling it before `alreadyDrawn` flips is also suspect. On top of that, `SetShapeRedrawable`, `SetShapeEventOccurred` and `SetShapeRedrawn` have empty bodies, so `reDrawable`, `shapeActionOccured` and `shapeRedrawn` are never set through them.

My plan is to set `colliderAdded` in the register only when colliders were actually added. In `OnFinishDrawMode` I will call `AddCollider` unconditionally after `alreadyDrawn = true`. The redraw guard then rests on `colliderAdded`, which I still need to confirm that `AddCollider` checks. I prefer this to keeping the `alreadyDrawn` guard, because that guard cannot recover from the early call. Tests should cover three cases: enable-then-draw registers the colliders once, a redraw adds nothing, and each setter sets its flag.